The dashboard's "Last run" line names the wrong station: a run on station 3 reads as another station. Separately, the station tiles carry no live per-station state from the controller. Both should match what the controller reports, so users can trust the dashboard.

When the last-run label is built, lastRun.Station goes straight into _nameHelper.GetStationNameByIndex. The station tiles pass a zero-based index to the same helper and set StationNumber to index + 1. So the helper is zero-based, and lastRun.Station is probably the controller's one-based station number, which makes the label off by one. I will subtract one at the call site and leave the helper alone, because the tile code already relies on its zero-based contract. I still need to check whether a station value of 0 can arrive, since it would become -1.

When the tiles are built, the StationViewModel never gets its StationState. I will set it from readResult.StationStates() with ElementAtOrDefault(index), so a short list gives null and does not throw. Tests should check that each tile's StationState.Number equals its StationNumber, and that after a manual run on station 3 and a stop, the label starts with "Last run: Station 3 for".